When the save is loaded and some inventory records have no stored stack info while others do, the stacks rebuilt for the records without info can clash with or overwrite the stored stacks. Every stored stack should be kept, and the stacks of records without info should come after them.

Right now CreateStackOnLoad goes through the records in table order and calls InventoryStackToDic for each one. New stacks get the key InventoryStacks.Count. Suppose a record without StackInfo comes first, as Axe does in this test. Its freshly allocated stacks take low keys that a later record's stored stacks probably expect to use. Separately, whenever the keys have gaps, Count can be a key that is already taken, and Dictionary.Add then throws. I plan two fixes. First, sort the records so the ones with stored info load before the ones without; I use OrderBy so the original order holds within each group. Second, allocate each new key as the current maximum key plus one, with DefaultIfEmpty(-1) so the first key is 0 when the dictionary is empty. That stays correct even if the keys are sparse.

The test writes the stack info and clears Axe's StackInfo so that Axe reads as empty. It then reloads and asserts that the stacks match the stored layout minus Axe's " 3x20 3x5", with that part appended at the end.